CSV export and re-import of a data category break when a value contains a comma or a double quote. Export writes each value as-is, so a unit name such as 剣,"盾" gets split into extra columns. On re-import this shifts every following field, or the row is read with more columns than the category has. Values with commas and quotes should survive an export followed by an import unchanged, and the other fields in the same row should stay in their columns. Edited data should not silently come back corrupted.

Right now the export builds each line by joining the header names from FormatPartName and each cell's Data_S with plain commas. The only change made to a cell is that newlines become @. The import splits each line with Split(','). For the header line it compares the count against Data_L[data_l_num].Data_S.Count and shows "横の行数が合いません" on a mismatch. For data lines it walks every split element. So a value with commas produces one column too many for each comma. Everything after it lands in the wrong field, and the loop can index past Data_S. Nothing quotes the values, so nothing can tell a separator from content.

I'll use ordinary CSV quoting. A field gets wrapped in quotes only if it contains a comma or a quote, and any inner quote is doubled. Plain values are written exactly as before, so existing files and the header check keep working. I'll apply this to the header names and to the cell values. For reading, I need a split that ignores commas inside quotes. I'll use a regex split on commas followed by an even number of quotes, then remove the outer quotes and turn doubled quotes back into single ones. The reader is line-based through sr.ReadString and newlines are already turned into @, so I don't need to handle quoted fields that span lines. Writing a full CSV parser isn't worth it here.

On the data-line loop I'll also cap the index at Data_S.Count. A malformed line then can't index out of range. Only the header line is checked for column count.

The test should set a unit NAME to 剣,"盾", then export and re-import. It should check that the name comes back exactly. It should also check that the NO field in the same row still matches its original value, which shows the columns did not shift.